The skill classes (slowmotion, speed-up, shield and the Skill base) are hard to read because modifiers, types and names of single declarations are scattered over several lines. The static duration and price tables carry a `new` modifier that probably hides nothing, and the OnInvoking parameter is misspelled "precent". Please tidy these classes into conventional one-line declarations with the correct spelling, without changing any gameplay, pricing or level behaviour.

In SkillSlowmotion, fields such as timeScale and deactivateSoundDuration, the static durations and prices lists, onInDeactivation, timeUtils, unscaledStartTime, and the BuyNextLevel, Start and OnInvoking overrides all have their access modifier, `static`/`override` and type split across separate lines. This compiles fine but reads badly and makes diffs noisy. The sibling classes SkillSpeedUp and SkillShield, and the abstract Skill base, have the same layout, so I am cleaning them all up together for consistency.

The `new` on the public static durations and prices lists looks like it was meant to hide a base member. Skill reads durations through GetDurations_private() and holds the result in a local variable in GetDuration, so there is probably no inherited field to hide. The modifier then only triggers a "hides nothing" warning, and I drop it. I still need to confirm that Skill has no durations or prices member. If it does, removing `new` swaps one warning for another, but it does not change which list is used, because the subclasses' own methods refer to their own statics. The values stay the same: 2, 4, 6, 8, 9, 10 for durations and 0, 300, 1500, 5000, 15000, 25000 for prices.

Renaming OnInvoking's parameter from precent to percent is done in the base and in the override, and the base.OnInvoking call now passes the renamed argument. Parameter names don't affect overriding, but any other subclass overrides should be checked for consistency. I don't plan new tests beyond a compile check and confirming the warnings are gone. The only concern is that nothing behaves differently.